In the active, inactive and destroy handlers, the loops over keyframeViews call each element `keyframe`, but each element is an AnimationKeyframeView, not a keyframe. This is misleading in a class that deals with both keyframes and their views. Rename the loop variable so it reads as the view it is, with no change in behaviour.

Today HandleSetActive, HandleSetInactive and HandleDestroy each loop over keyframeViews.Values and name the element `keyframe`. The element is typed AnimationKeyframeView and gets Awaken, Sleep or Destroy called on it. Because the class handles keyframes too, the name invites confusion about whether model data or a view is being woken or torn down. I'm renaming the variable to `keyframeView` in all three loops. That keeps naming consistent across the handlers and matches the dictionary's name.

The ordering stays exactly as it is. `active` is set before the views are woken and UpdateEverything runs after. It is cleared only after every view sleeps. Destroy iterates before the pending scroll update is dropped. The rename is local to each foreach, so no other code is affected. Other loops in the class, or in subclasses, may use the same misleading name and probably deserve a look for consistency. No behavioural test is needed beyond the existing suite still compiling and passing.